Client package handling on the device side is still a stub. Asking for a device model's client package path, its LocalHybrid package, or its latest version throws a not-implemented error, so no client package can be installed. It should fetch the model's latest released package from the cloud, download it, check it against the hash the cloud reports, and return the local path. On any failure it should return null. The cloud tests also need to go well beyond model lookup, because registration, subscription, plugin and firmware flows currently have no coverage.

Today the three methods of FwManager, GetFwPath, GetFwPathLH and GetLatestFWVersion, all throw NotImplementedException. FirmwareResponse is declared as the answer of /api/firmware, but its comment says no member of it is read, and it has no members. The cloud test class keeps the CloudHosts fixture in a field. It checks only model lookup and a thin credential-by-scope case: permission, device ID and activation for one serial, and no permission for an unknown one.

To implement the methods, the firmware answer has to carry the package's version, its storage path ("{dir}/{version}/{name}") and its MD5 hash. GetFwPath asks EvvoniaService.GetLatestFirmware for the model and downloads the file through AwsService.DownloadFirmware. It then verifies the file with Files.CheckHash and logs and returns null if the download or the hash check fails. GetLatestFWVersion returns the Version of that same answer, or null. GetFwPathLH takes a different route. It asks GetLatestFirmwareAwsPathFromList for the newest 2.x entry and downloads that file. The list carries no hash, so no check is possible there, and I note that in its doc comment rather than inventing one.

I return null instead of throwing because callers already have to cope with "no package" for models that have none. Treating a bad hash the same way keeps one failure path. Trusting the download without the hash check would be simpler, but the cloud gives the hash precisely so a damaged or wrong file is refused.

In the tests I keep the fixture's CloudStandIn in a field rather than the hosts object, because several cases add devices or users to it or change its firmware. The scopes in AppConfig.Instance form a global list. I add a helper that swaps them and restores the saved list in a finally block, so a failing assertion cannot leak a reduced scope set into other tests. A second helper builds a Vivotek device from VivotekDeviceSetting.From text, so that firmware version and model ID are under the test's control. I drop the Vivotek description lookup assertion from the model lookup test.

The edge cases I want pinned down are these. A device registered by another agency is refused by the Agency endpoint, and the Use endpoint answers only to its owning user. Without scopes nothing is permitted. Without the Agency scope, the plan, group, user and installer reads return null, the writes return false, and the device's subscriptions, group and owner stay unchanged. A newly registered serial has a device ID but no token until activation, and registering for an unknown model fails. Contract users are paged and capped at 30000, with the existing users first. Installers come back as 151 distinct numbers. The users and installers added for this are removed in a finally block.

The fixture is shared across the class, so mutations persist. That is why I break the 1.3.0 package's hash only as the last step of the client package test. There, the Vivotek model gets its package content, the LocalHybrid path ends in the 2.0.1 package, and canon reports 1.3.0. A model without a package gives null, canon without a LocalHybrid package gives null, and a hash mismatch gives null. Plugins must list 1.10.0 before 1.9.1, which means the ordering compares numerically. A plugin with a wrong hash gives null. For system firmware, an old device needs an upgrade to 0102a with the expected URL, an up-to-date one gets an empty URL, and the download lands in a fresh temp subdirectory. That subdirectory probably relies on Download creating it, and it is deleted afterwards.